Several test classes each carry their own private copies of the helpers that read the open message dialog's text and build the expected message from a key. The copies differ slightly. One shared version should serve every test, so new tests don't re-copy them.

CityTests, MenuTests, HQTests and MiscScreenTests each define a static Shown() that finds the MessageDialog and returns its messageText.text, or null, plus a static Msg. In three classes Msg only looks up Data.getMsg(key) and turns "/n" into a newline. CityTests adds params args and always runs string.Format, even with no arguments. The copies drift apart, so I want one definition on Kit, next to Open<T> and Answer, which the tests already use for dialogs.

The merged Msg has to fit both callers. Calling string.Format with no args would change what the plain-key callers get if a message ever holds a literal brace, so I format only when args are given and return the replaced text as-is otherwise. Shown keeps returning null when no dialog is open, since the connectivity test asserts null. Then every call site switches to Kit.Msg and Kit.Shown and the local copies go. The existing assertions, the formatted BALANCE_WILL_MINUS and NEWSPAPER_DETAIL ones among them, should pass unchanged and pin this down.